The ModeChanging handler for the _FeatureCard DetailsView is named _FeatureView_ModeChanging, while the other handlers on that control follow the _FeatureCard_ pattern. The mismatch suggests a control that doesn't exist and makes the wiring harder to follow. The handler names should consistently match the control they serve.

In this control, OnInit wires three events on _FeatureCard. ItemUpdating and DataBound go to handlers prefixed _FeatureCard_, but ModeChanging goes to _FeatureView_ModeChanging. Nothing about the handler's behaviour is wrong. It casts the sender to DetailsView and handles the mode change, which the comment says is required when there is no data source control. The name is the only problem: it points a reader toward a "FeatureView" that isn't the control being wired. The FeatureEdit extension has the same mismatch on its private handler, so I'm renaming it there too to keep both in step.

The fix is a plain rename of the method plus the subscription in OnInit. The handler body and the wiring order stay exactly as they are. The method here is protected, so markup or a derived class could refer to it by the old name; I still need to search for other references, including any OnModeChanging attributes in .ascx files. The remaining changed files probably apply the same rename. A test only needs to confirm that switching the DetailsView into edit mode and back still works after the rename.